The camera colour controls dialog cannot be used yet. It does not build its sliders or buttons, moving a slider changes nothing on the camera, and when brightness is changed from the whiteboard panel the dialog keeps showing the old value. It needs sliders for brightness, contrast, saturation, sharpness and white balance (the last with an Auto option), each filled from the camera's own range and current value. Changes should reach the camera as the user drags, and the dialog should keep in step with the whiteboard panel. Reset, OK and Cancel are also needed, with Cancel putting back the values the dialog opened with.

The dialog already has helpers for building trackbars and buttons, and a lookup that maps a trackbar back to its control index, returning -1 for one it does not track. Nothing puts these together yet. The form has no layout, no per-control state, and no path from a slider event to the camera. The neighbouring dialogs for settings, whiteboard and pan/tilt/zoom each get the same kind of setup step, so I give this one the same shape.

In setup I create five ColorControlUIComponents and five ColorControl entries in a fixed order: Brightness, Contrast, Saturation, Sharpness, White Balance. That order is the control type index used with the controller. For each one I ask m_AppController.GetColorControlProperty for min, max, value and auto state, then copy value and autoEnabled into valueOld and autoEnabledOld so Cancel has something to restore. I take the ranges from the camera instead of hard-coding them, because each device can report different limits. Only index 4, white balance, gets the Auto checkbox. The rows sit 42 pixels apart inside one group box, with Reset, OK and Cancel below it, and the maximise and minimise boxes are turned off.

When a slider moves, the handler gets the index and the value as a string. I parse it, store it, and update the value label. To decide whether to send the Auto flag, I check whether that row has a checkbox rather than testing for index 4, so the flag always matches what the row actually shows. White balance goes through SetColorControlPropertywithFlags with 1 or 0 for Auto. Every other control goes through SetColorControlProperty. Brightness, index 0, also calls UpdateWBColorControl(0) so the whiteboard panel's own brightness display follows.

Going the other way, the whiteboard panel needs a public way to tell this dialog to refresh. UpdateColorControls ignores any index outside 0 to 4, which matters because the trackbar lookup can return -1. It reads a fresh value into a temporary object and returns without touching anything if that read fails. Only then does it set the stored value, the trackbar and the label. It leaves valueOld alone, so Cancel still goes back to the values from when the dialog opened. Setting a trackbar's Value outside its min and max throws. I rely on the camera reporting a value inside the range it gave at startup, but that is worth checking. I also need to confirm that setting Value in code does not fire the scroll handler and send the value back to the camera.

Tests should cover these cases. Setup reads all five properties and records the old values. A brightness move sets the property and notifies the whiteboard panel. A white balance move sends the Auto flag that matches the checkbox. UpdateColorControls with -1, with 5, or with a failed read changes nothing. A successful refresh updates the slider and label but not valueOld.